The line in the settings loader that reads `UsePunit` wraps its fallback value of zero in `Convert.ToInt32(0)`. It does this in two places, and neither call does anything. The neighbouring `BranchCode` line uses a plain `0`. I want the `UsePunit` line simplified to match those neighbours so the loader reads consistently. The values it produces must stay exactly the same.

Today `setting.UsePunit` is assigned through a nested conditional. When `dt` has no rows, it yields `Convert.ToInt32(0)`. When the column holds `DBNull`, it also yields `Convert.ToInt32(0)`. Otherwise it converts the cell value. Calling `Convert.ToInt32` on an int literal just returns the literal, so the two wrappers are noise. The line next to it, `BranchCode`, already uses a bare `0` in the same pattern. I'll replace both wrapped zeros with `0` and keep `Convert.ToInt32(dt.Rows[0]["UsePunit"])` for the real cell value. That branch is what actually converts database content. The conditional's type is still int, so the assignment compiles the same way.

I'm deliberately leaving `PublishDate` alone. Its fallback parses "01/01/2017" from text, and the comment above it notes the result depends on the current culture's date format. That is a behavioural concern, not a cosmetic one, and this tidy-up should not touch it. The empty-table case and the `DBNull` case both still give 0, and a populated cell still goes through the same conversion. A test can pin that down: an empty `dt`, a row with a null `UsePunit`, and a row with a numeric value should yield 0, 0 and that number.